The individual bonus list (個人別賞与一覧表) looks up the wrong bonus record in June. In June it searches for December of the year before the selected one, while the sibling bonus list screens treat June as part of this year's July period. That matches how 保存 stores bonuses: ".07" up to October and ".12" in November and December. So in June a person's current bonus cannot be found. June should resolve to the selected year's ".07" period, consistent with the rest of the bonus screens.

The 支給年月 parameter for da賞与 is built from nested IIf calls keyed on Month(Now), not on the branch chosen earlier. November and December give the selected year's ".12". The second test covers months 1 to 6 inclusive and gives "H" plus the selected year minus one with ".12". The third covers 6 up to but not including 11 and gives the selected year's ".07". June satisfies both of the last two ranges, and the earlier test wins. So in June the key points back to last December, and the existing comment even notes this. The sibling 賞与一覧表 code is being aligned to 保存's periods, which put months before November under ".07". That makes this screen the odd one out in June.

The smallest consistent fix is to make the second range exclusive at 6, so it covers January to May. June then falls through to the ".07" branch, and the two ranges no longer overlap. I could reorder the branches or rewrite the nesting as a Select Case, but that churns a long one-line expression for no gain. Tightening the bound keeps the structure readable against the comment. The comment needs to say January to May and June to October, and the note about month 6 overlapping can go. The remark that IIf evaluates every branch still holds, so characters 2 and 3 of the combo text still have to be numeric even in months where that branch is not chosen.

June is the only month whose result changes. A test should fix "H30.04" as the selection and check four months. May should still give "H29.12". June should now give "H30.07", October "H30.07", and November "H30.12". The final empty-string fallback stays unreachable, because every month from 1 to 12 is covered.